The view code no longer compiles against the current ReactiveUI package. The named arguments passed to WhenActivated and BindCommand use parameter names the library no longer has. The views need to build again and keep working as they do now.

PropertyEditorScreenView calls WhenActivated with the named argument disposableRegistration. It binds SwitchEditorMode to switchEditorButton and AcceptChangesCommand to okButton through BindCommand, using the named arguments property and control. Those names match the older ReactiveUI signatures. The ReactiveUI version the project now targets renamed them to block, propertyName and controlName, so each named argument fails to resolve. The fix renames only the argument labels. The lambdas, the targets and the DisposeWith registration stay as they are, so behaviour is unchanged.

I could switch to positional arguments, which would survive future renames. But the code base deliberately names every argument for readability, so I keep that style. The same rename applies to other views, such as XPathAttributeCellEditHostView's WhenActivated. I still need to search the project for any remaining disposableRegistration, property: or control: labels on these calls. A clean build is the main check. A quick manual run should confirm both buttons still execute their commands.